The pan/tilt settings panel reads and writes speed values through accessors on the position type named a(), B() and A(). Nobody can tell from these names which axis they touch. Mixing up pan and tilt is easy, and a reviewer would not catch it, since a() for pan and B() for tilt look arbitrary. The position type already exposes readable names for each axis. Code that sets speed maxima, loads the current setup and saves edited speeds should use those readable names, so its intent is plain. Behaviour must not change.

Right now the speed panel calls options.SpeedMaximum.a() and options.SpeedMaximum.B() to set the Maximum of numericUpDownPanSpeed and numericUpDownTiltSpeed. It does this in two places: once in the block guarded by null checks, and again in the branch of LoadSettings that makes the tilt move controls visible. LoadSettings fills the numeric controls from options.CurrentSetup.Speed.a() and .B(), clamping each value. The two value-changed handlers write back through the setter overloads, Speed.a(double) and Speed.B(double), and then call options.ApplySetup. Judging by the Position type, a() is pan, B() is tilt and A() is slide. The code is right but hard to read.

The cause is only naming. Position already has properties that wrap the same pan, tilt and slide fields, such as Aux, StepsPan and StepsTilt. The plan is to use Pan and Tilt as the readable accessors and drop the method pairs altogether. I could keep a(), B() and A() as thin aliases, but that leaves two ways to touch each field and invites the opaque form back. Removing them makes the compiler point to every caller. Those callers include the AutoRamp form, which uses Maximum, Minimum, StartPosition, EndPosition and PositionCurrentCommanded, and reads A() for the f-stop conversion, where it should use Slide. I should also search the rest of the solution for any other use of a(), B() or A() on Position before removing them.

In this file the change is mechanical. Each getter call becomes a property read. Each setter call, such as Speed.a(value), becomes an assignment to Speed.Pan or Speed.Tilt. I need to be careful that every a() turns into Pan and every B() into Tilt. Swapping one would quietly cap the pan speed with the tilt maximum, or save the tilt value into the pan field. The Clamp calls, the null checks, the loading guard and the ApplySetup calls stay exactly as they are. The Pan and Tilt properties probably read and write the same backing fields the methods did, but I still need to confirm that in Position. If either property holds any conversion or side effect, the behaviour would drift.

Position appears to be XML-serialized, since its wrappers carry XmlIgnore. I need to check that the Pan, Tilt and Slide properties do not add new serialized elements or clash with how pan, tilt and slide are stored today. Otherwise saved setups might load differently. Removing plain methods has no effect on XmlSerializer.

A test should build an options object with distinct pan and tilt speed maxima and current speeds. It should check that after LoadSettings each numeric control shows its own axis's value and maximum. Then it should change each control and confirm that only the matching field of CurrentSetup.Speed is updated before ApplySetup runs. Using distinct values matters, because matching values would hide a swapped axis.